In the coin-spawning code of ContainerID, the local that holds the coin's spawn position is named `newScale`, even though it holds the result of DefineBlueCoinPos or DefineRedCoinPos and is passed to DefineProps as a position. The misleading name makes the red/blue placement logic harder to follow and invites mistakes when the code is edited. Rename it so it reads as what it is, and leave behaviour exactly as it is.

The coin spawning in ContainerID has two paths. When createAllCoins is false, it walks posIndex. Otherwise it walks every entry of CoinPosList. Both paths call CheckPlatformType on the y value. For "red" they compute a position with DefineBlueCoinPos and spawn blueCoinPrefab. For anything else they use DefineRedCoinPos and redCoinPrefab. The Vector3 that carries that result is declared `newScale` in both loops, but nothing about it is a scale. It goes straight into DefineProps alongside the type and a 0.0f argument. A reader could reasonably think the coin is being resized, which clashes with the comment above about placing each coin opposite its hazard colour. I'll rename it to `coinPos` in both branches.

This is a local rename, so nothing outside these two loops depends on the name. Changing only one loop would leave the duplicated code inconsistent. I considered merging the two loops into one helper, since they are nearly identical, but that changes structure rather than naming, so I'm keeping this to a pure rename. The same tidy-up of misleading locals is probably happening elsewhere, for example in the GUI button controller and HighScoreFx. No behaviour changes, so no new test is needed. It is enough to confirm the project still compiles and that red-platform coins still spawn blue and the others red in both modes.